On the price grade form, the toolbar's Add, Edit and View buttons do not put the form into a working mode. More than one can stay pressed. The input panel and the context-menu checks do not follow them. The Append and Write buttons are not enabled to match, and Edit or View does not load the selected grade row into the input fields. Printing the price grade grid also does not page correctly. The form should behave like the other master-data forms: one exclusive mode at a time, and a working multi-page print of the grid.

The form already has the parts a mode switch needs. There are the three state buttons in ToolbarsManager, the pm추가/pm수정/pm조회 menu items, the tc1 input panel, btnAppend and btnWrite, the chk항목초기화 option, and the helpers initDialogItems, getValueSpread가격등급 and setValueDialogItems fed from m_분류별가격등급. Nothing ties them together when a toolbar mode is toggled. Other forms in the project, such as PositionForm and DialogForm6170, get the same feature by having three thin per-mode handlers call one shared routine. I follow that shape so the toolbar dispatch can probably reach these handlers by the same names it uses elsewhere.

The shared routine first checks that the tool is enabled. It then sets m_bDoEvents to False so that unchecking the other two state buttons does not re-enter the handlers. That guard probably works because the tool-click path checks the flag, and this still needs a look. Next it shows or hides tc1 from sbt.Checked and mirrors the checked state onto the matching menu item. btnAppend is enabled only in Add mode and btnWrite only in Edit mode. When the button is being checked, it clears the other two, then fills the dialog. Add clears the fields only if chk항목초기화 is ticked. Edit and View load the active row. ed비율 becomes read-only in View. Any exception goes to disErrMsg with ScreenId, and m_bDoEvents is set back to True afterwards.

I could pull this into a shared base or module, since the body is almost identical across forms. But each form has its own spread, model object and editable fields: PositionForm locks its code field outside Add, while here only ed비율 changes. Keeping it per form matches the existing code, and I note it as a later cleanup. Whether other fields on this form also need read-only handling still needs a look.

There are a few edge cases. If the spread has no rows, Edit and View skip loading instead of reading a bad index. Unchecking a mode hides tc1 and clears all three menu checks, but it still sets the Append and Write buttons from the mode name, which I keep the same as the sibling forms. For printing, pd1_BeginPrint resets page_no and current_row so that each new print job starts from the top. pd1_PrintPage hands the page to cls인쇄.printSpreadPage for spread가격등급 and uses its result for HasMorePages. EndPrint and QueryPageSettings stay empty. I still need to confirm that these handlers are wired to the PrintDocument and that page_no and current_row are declared on this form.

A test should check several things. Choosing each mode leaves exactly one state button checked. tc1 visibility and the menu checks match the mode. Append is enabled only in Add and Write only in Edit, and ed비율 is read-only only in View. Edit on a non-empty grid shows the active row's values. Printing a grid longer than one page produces every page, and a second print starts again at page one.